After a batch download, the form says "下载完成" even when some files are still under their GUID names. Files that fail an extra path check are skipped without any message. Every file should get its real name again, or the user should see an error.

Today the loop builds guidPath and namePath by appending the server's GuidName and FileName to Folder. It then skips any entry where either path fails inFolder, the GUID file is missing, or both paths resolve to the same full path. A skipped file gets no message, so the completion dialog hides it. inFolder is also rough: it compares raw string prefixes of Path.GetFullPath results, so whether Folder ends in a separator changes the answer. I will drop the guard and inFolder, so each entry goes straight to deleting any existing namePath and then, probably, the rename below it. A failure will then surface instead of being skipped. The same path checks and wrappers are being removed elsewhere: the single-file download, the page address helpers, the JS escaping and the Run wrappers.

Two cases need a look. If GuidName and FileName name the same file, deleting namePath first would remove the downloaded file itself. A missing GUID file will probably now throw in the rename. Tests should cover a normal batch where every file ends up under FileName, an existing target file that gets replaced, and those two edge cases.